When a different car is selected between races, the start-of-race audio is still switched on for the car used first, because that car is remembered and never updated. The car actually racing should get its audio enabled every race.

In the race-start routine that receives the player as `pl`, I play "InicioDerrape", call EnableCurrentPlayerAudioSourceComponent and enable the initial skid particles on `pl`. That helper works on `currentPlayer`. When the field is null, it probably looks the car up. Its own doc comment says the car is kept once found, so later selections never reach it. After a car change, the old car's audio source is the one switched on, and the new car likely stays silent.

The routine already holds the right object, so I'll assign `currentPlayer = pl` just before calling the helper. That is simpler than clearing the field and relying on the lookup, and it can't pick the wrong object. The null check stays as a fallback for other callers, and I'll reword the doc comment to say the car is kept from the start of each race. A test should race with one car, switch to another, start a new race, and check that the new car's audio source is the enabled one.